Dialing a number can target a different port than the one the account registered on. An account that may not change its port still registers on 5060, yet calls go to its stored port. Separately, toggling mute leaves each active call reporting its old mute state. Calls should follow the registration port, and every call should show the current mute state.

When the destination lacks a "sip:" prefix, the dial path builds the URI from selectedAccount.Port and appends it whenever it is not 5060. RegisterAccount does not always use that stored value: it falls back to 5060 unless the account is provisioned or _featureGate.CanEditPort allows editing. So an account with a leftover non-default port registers on 5060 but calls out to "domain:port". I'll apply the same condition when dialing rather than rewriting the stored port, which could discard a value that later becomes valid. Destinations that already start with "sip:" pass through as they are. A test should pin that a non-provisioned account without port editing dials without a port suffix, and that a provisioned account on 5080 gets ":5080".

ToggleMute flips the service-level IsMuted and calls pjsip_bridge_set_mute, but the objects in _activeCalls keep their own IsMuted. The bridge mutes the microphone for all calls, so I'll copy the new state to each active call. A test should check that, with two calls active, both report the toggled state.